Dragging a branch onto another branch in the tree view skips the check that stops a node from being dropped onto one of its own descendants. A branch can therefore end up inside itself, which corrupts the tree structure. Branch-to-branch drops should be rejected when the target lies within the dragged branch, just as path moves already are.

Right now MustCheckForRecursiveMove returns true only for three pairings: path onto path, local-system-branch onto local-system-branch, and branch onto local-system-branch. Only those moves reach IsRecursiveMove, the ancestor walk. A branch dropped onto another branch never gets that walk, so dropping a branch onto one of its own descendant branches goes through. Probably this started once branch-to-branch moves were allowed elsewhere. I'll add a fourth condition for a Branch source with a Branch target and OR it into the return value. I'll also update the comment above the call site so it lists branch-to-branch among the moves that get the walk.

I prefer this to always running the ancestor walk for every pair. The method exists to keep the walk limited to moves where the target can actually sit inside the source. Widening it type by type keeps that intent, and the cost of the walk stays confined.

Tests should cover three cases. Dropping a branch onto its own child branch, and onto a deeper descendant, must be refused. Dropping onto an unrelated sibling branch must still be allowed.